Clearing all pages writes an empty record that the program cannot read back on the next start. It is plain JSON with no expert type, so restoring reports the wrong expert type. The cleared record should reopen cleanly as an empty record of the configured type.

Today the clear handler builds a bare ExpertData, serialises it to plain JSON and writes it to Common.Layout.expertDataPath before calling Clean on the hosted form. The loader in ProfessionalExpertForm.LoadDataBind reads the file through Encrypt.GetDESDecrypt, deserialises it, and rejects any record whose TYPE_CODE differs from the TypeCode app setting with "专家的类型不对，无法恢复数据。". The written record has two problems: its TYPE_CODE is empty, and it is not in the format the loader decodes. So after a clear, the next start fails instead of showing an empty form.

I will set TYPE_CODE from ConfigurationManager.AppSettings["TypeCode"] and pass the JSON through Encrypt.GetDESEncrypt with an empty key, which is the same call and key that the test helper WriteRecord uses, and the key the loader passes to Encrypt.GetDESDecrypt. I keep the write-before-clear order, so a failed write still leaves the form and file untouched. The test should clear each of types 5, 6 and 7, then restart. It should check that no dialog or error appears and that ReadRecord returns an empty record carrying that type.